The scene walkthrough leaves several editor behaviours undemonstrated. Its delete step only removes whatever happens to be selected after the paste, so it never shows what deleting a part does to the controller's effectors, to a motor's followers or to live control maps. The export section prints only plain curve commands: nothing shows sync curves or the sampled instant-command streaming strategy. The format exports never include a motor reached through a relay peer. I want the walkthrough to show all of these so that their output can be read and checked in one run.

Right now the walkthrough copies the Shoulder, prints what the copy links to, and then calls DeleteAllSelectedParts on whatever the paste left selected. After the confirm prompt it prints the remaining parts, the Shoulder Motor's link count and the undo name. The scene has no follower or control scheme that a deletion could break, so this step never shows those. In the export section it prints the setup string, the clip commands and the loop return, and then goes straight into one export per format, all on a single serial controller.

To make the delete step say more, the scene needs a part that other things depend on. I plan to have the Gripper follow the Wrist Motor through a movement post-processor and be driven by a control map in a control scheme. That change belongs in the scene builder. Then the walkthrough can set the selection explicitly to the Shoulder copy and the Gripper, and print three things after confirming: the controller's effector count, the Wrist Motor's postProcessorsAsLeader count and the control-map count of the first scheme. I expect the last two to drop to zero, but the printed output is what has to confirm it. Setting the selection myself also makes the step independent of whatever the paste happened to select.

For exports, I flip allowSyncCurves on the shared serial API metadata and print the clip commands again. Then I switch streamingStrategy to BTOSS and rebuild the command string. Printing every sampled command would be too much, so I print the count, the target Hz and only the commands whose animationStartTime is exactly 500. After that the strategy goes back to CURVES. Sync curves stay allowed, so the exports that follow run with them on. That is acceptable, but it means their output differs from before.

The relay peer part needs the Wrist Motor moved off the Arm Controller onto a peer bridged through it. StudioExportTests already has a private helper that does exactly this. I do not want to copy it into the walkthrough, so I move it onto RobotScene as a public AddWristRelayPeer that uses the scene's own metaData, controller and wristMotor. The tests then call scene.AddWristRelayPeer, and their now-unused BotRoomLink using moves with the helper. I call it once, before the per-format loop, with scene.controller as the bridge. The walkthrough also needs usings for the controller namespace (ControlSchemeManager) and BotTangoSerial (BTO_STREAMING_STRATEGY).

Because the scene now contains a wrist-to-gripper follower and a control scheme, PartDepotTests must stop building its own. Its delete test should take the existing scheme at index 0, insert the mixer map ahead of the gripper's map, and add the Gripper to the selection and the deleted set. It should then assert that the Gripper has left the metaData and controller effectors, that the wrist has no followers, and that the gripper map's deleted-control-map record points to index 1 of that scheme. The export tests should keep their relay-peer assertions unchanged against the moved helper.